The order detail list ignores the role's data rule. A role limited to one contact's orders still gets detail rows for every order, even though the order list honours the same rule. The detail list should return only rows the rule allows, matching the order list.

Today the exists check against K_contactsp, which carries ruleStr, sits in the ON clause of the left join to ContactDoc F. A false condition there only leaves F's columns null. The detail row itself still comes back, so the rule never narrows the result. That is the whole cause. I'm moving the exists check into the WHERE clause, next to `where 1=1` and before `filter`. The join to F keeps only its key and EntId match. Adding an inner join to K_contactsp would risk duplicate rows. A WHERE filter is what the list query probably already does.

One edge case: with an empty rule, rows whose K_ContactId has no matching K_contactsp row in the same EntId now drop out, where before they appeared with null contact columns. I should check that this matches the list query. A test should give a role a JSON rule on K.ContactId for another contact. It should then expect zero detail rows for the role's own order and two for the other contact's order.